The general-shop hero purchase test has the second account buy ZhaoYun, and he stays on that account's server record. That extra hero lifts the second account's power above the first's, so later tests that rely on the power race ranking the first account on top break. The test should leave that ranking as it was.

BuyAHeroInTheGeneralShop signs in as the second account so the first can keep ZhaoYun to recruit from his fragments later. Once the purchase is checked, it goes back to the city and signs in again as "test" (account 10001). The hero bought stays in the second account's Heroes on the server. That is the leak: with ZhaoYun counted, the second account probably outranks the first in the power race, and any later test that expects the first on top depends on the order the tests run in.

The fix is to undo the purchase at the end of the test, after signing back in as the first. I remove the entries with Partner 104 from Player.Program.Server.Account("second").Heroes. Doing it on the server record means no extra client steps. I also extend the comment above the test to say why he is taken back. I still need to confirm that 104 is ZhaoYun's partner id and that removing him is enough to restore the second account's power for the ranking.